In the snowman builder scene, and the other builders, the category buttons and item trays are not built before the interaction manager fills the trays when the scene starts. They should be in place by then, so that a builder opens with working category menus.

This tray filler has a public virtual CreateLeftMenus that rebuilds the category buttons from scratch. Nothing in this file makes sure it runs at the right time. BuilderInteractionManager.Start invokes OnInitializationEvent and then calls trayHandler.FillTrays(). So the menus must exist when that event fires. If they are created later, or depend on wiring done elsewhere, FillTrays probably finds no trays to fill. The simplest fix is for each filler to subscribe itself in Awake. Awake runs before any Start, so the listener is registered before the manager raises the event. I'd rather do this than move the tray-filling logic into the manager.

The same Awake hook goes into the kite, stocking, Snoopy, and generic left-tray fillers. Those that also have right menus add CreateRightMenus after CreateLeftMenus, since the left side allocates the shared menuTrays array. Awake dereferences interactionManager, so it has to be assigned in the scene. The two alverio usings look unused and can be dropped. A test should open a builder scene and check that the category buttons exist and that clicking one shows its filled item tray.